In the customers module, if I open a contact, confirm the edit dialog, and then add credit to that same contact, the credit is not stored: the contact's credit afterwards is not the amount I entered. Editing and then adding credit is a normal sequence at the counter. After a confirmed edit, actions on the selected row should work on the saved contact.

Today OpenItem_Click in the customer module opens ContactForm for the current row's contact. After OK, the grid row probably still holds the object it had before the edit, while the form saved its own copy. AddCredit_Click then reads the selected row and works from that stale contact. It probably saves it back over the fresh record, or runs into a conflict with it, so the credit is lost. Other modules seem to follow the same pattern. The invoice list shows an old total after an edit, and order processing relies on the row's item. So my plan is that, after a confirmed edit, the module puts the saved entity in place of the row's item.

I am choosing this over reloading the whole list because a reload would move the current row, and its cost grows with the size of the list. A cancelled dialog should leave the row untouched. I need to check each module that edits through OpenItem_Click. The new test creates a customer and selects its row by pkID. It confirms ContactForm without changes, then adds 150 through ContactAddCreditForm, and asserts that the service returns a CreditAmount of 150M.